The screen silently swallows any error while loading data in the background: the loading indicator keeps spinning and the user never learns why nothing appeared. Separately, reviews do not show up reliably after loading, and the section list can misbehave because it is filled from a background thread. On failure, the loader should hide and the connection/error dialog should appear. Loaded reviews should display correctly.

Right now the background work around line 167 has a bare catch with an empty body. Any failure, such as no network or a server error, is dropped. `_loadingLayout` stays visible and the user gets no feedback. We already have `ExceptionHandlerClass.CheckExceptionHandle` to turn an exception into a user-facing message, and `ShowIntrenetConnectionDialog` to show it. So I'll catch `System.Exception`, compute the message first, then marshal onto the UI thread to hide the loader and show the dialog. The view calls must go through `RunOnUiThread` because this catch runs inside the background task.

The review loading has a related threading problem. After `Vm.GetAllReview()`, the method builds date headers and pushes sections and items into `_customAdapterForReviews` directly. That code probably runs off the UI thread. It also never calls `NotifyDataSetChanged`, so the list may not refresh or may go inconsistent. I'll capture `Vm.ReviewList` into a local so the lambda works on one stable snapshot. The `Select`/`Distinct`/`addSection`/`addItem` loop and a final `NotifyDataSetChanged` then move into `RunOnUiThread`. The existing null check stays. An empty list just yields no headers. It still needs a check that `ShowIntrenetConnectionDialog` is itself UI-thread only. A test should force a load failure and assert the loader hides and the dialog appears. It should also assert that reviews grouped by date render after the load.